When a test drives a copy of the example game, anything the process writes to standard error never reaches the captured output. If a copy crashes or logs an error, the test only times out waiting for text, with no clue why. The test needs stderr in the captured transcript too.

Today the `Copy` constructor starts `dotnet Example.dll` and redirects stdin and stdout. An `OutputDataReceived` handler appends each line to `output` under a lock, and `BeginOutputReadLine` starts the read. Stderr is not redirected. An unhandled exception or runtime error from the example goes straight to the console and is lost. The two-player tests poll the screen for text, so a dead copy looks like a slow one until the poll gives up.

I will also redirect standard error and attach an `ErrorDataReceived` handler that appends into the same `output` buffer under the same lock, then call `BeginErrorReadLine`. I use one shared buffer, not a separate one, so errors appear in order next to the normal output and whatever reads `output` sees them with no extra code. Null `Data` marks end of stream and is skipped, as it is for stdout. The lock matters because the two streams arrive on different threads. I also want stderr read asynchronously, since an unread stderr pipe could fill up and stall the child.